In the cheat/debug overlay code in CheatManager, the array that holds the current tactic's colour weights has an opaque name, `arr1`. Anyone reading the colour debug string has to trace back to work out what it holds. The wanted outcome is a descriptive name, with the overlay output left exactly as it is today.

The debug block gets the current tactic's colour weights with `TacticManager.mInstance.CurrentTactic.GetColorWeights()` and stores them in a local called `arr1`. It null-checks the array, loops over its length, and builds `strDebugColor`. Each entry is the weight formatted as "0.0", then the part of the colour name after its first underscore up to any second underscore, then the debug count for that colour, then a slash and the original pool count. The name `arr1` says nothing about any of this, and that is the only problem. I'll rename it to `colorWeights`, which matches the getter it comes from.

This is a pure rename of a local variable, so nothing outside this method is affected. I need to catch every use: the declaration, the null check, the loop bound and the indexing inside the string concatenation. Any I miss would fail to compile, not fail quietly. The behaviour, including the null guard and the string format, stays the same. No test needs to change, but the overlay should show the same text as before.